When an alert has a blank To and does not take its recipients from the data, queuing it fails with an exception. Such an alert still has recipients in Cc (for example, a stock-status email), so it should be queued normally.

In this method, lstTo is filled only when alert.To is not blank or when the recipient list is built from the data. The existing comment already says what happens otherwise: lstTo stays null. After that, the switch on alert.Subtype and some of the recipient loops run over lstTo without checking for null, so an alert like a Stock_Status email with an empty To and only a Cc throws and never reaches the queue. I could add null checks inside each loop, but there are several of them and it would be easy to miss one.

The simpler fix is to normalize once, just before the "INDIVIDUAL RECEIPIENTS" switch: if lstTo is null, set it to an empty list of KeyValuePair<string, string>. Every later loop then just iterates zero times, and Cc handling carries on as before. I'll also update the comment to say a blank To now means an empty list. The test should save an email alert with an empty To, a Cc address and the Stock_Status subtype, call AddToQueueInstantly, check that a queue detail with that description exists, and then cancel it to clean up.